Several collection fields in this solar-system scene task (interaction effects, auto-hide counters, missile and drone controllers, HUD id-to-name maps, queued sync events and cached scene camera animation notifications) are declared without a value. They stay null until some later step allocates them, so any path that reaches them earlier can throw a null reference. The class comment already says these collections keep one instance for the task's lifetime and are cleared rather than reassigned. I want every one of them to be a valid, empty collection from the moment the task object exists.

Right now the collections are only declared: m_shipObjId2InteractionEffectDict, m_diableAutoHideCountDic, m_missileCtrlDict, m_droneCtrlDict, the four HUD name dictionaries (m_spaceStationId2NameDic, m_starGateId2NameDic, m_plantId2NameDic, m_globalSceneId2NameDict), m_queueSyncEventList, m_removeQueueSyncEventList and m_cachedSceneCameraAnimationInfoNtfList. None of them has an initializer. The two readonly dictionaries can only get a value in a constructor, and the others depend on whatever init or start step allocates them. Until that step runs, each field is null.

The problem is ordering. Any method that touches one of these fields before allocation fails: a notification that queues a sync event or caches a camera animation, an auto-hide request, or HUD refresh code. The class comment about keeping one instance and clearing it also assumes an instance is always there, which the bare declarations do not guarantee.

I'll give each field an initializer at its declaration, creating an empty collection of the declared type. In C#, field initializers run before any constructor body, including before the base constructor is called. So even a virtual method invoked from a base constructor sees non-null collections. Putting the allocation in each constructor would work too, but it is easy to miss when a constructor is added. It also does nothing for code that runs before the derived constructor body. Lazy null-checks at each use site would spread the same guard across many methods. Initializing at the declaration keeps the allocation next to the field and fits the "same instance, clear instead of reassign" rule.

The delegates, m_updateSpaceObjectStateFromLogicDataAction and m_updateSpaceObjectHudFromLogicDataAction, capture instance methods. I'll leave them as they are and check that they are still assigned in the constructor. m_onMissileDestoryAction, m_layerDescArray and m_random are also out of scope. I still need to look at the constructor and the init, start and stop paths for existing allocations of these collections. Where one simply creates a new collection, it now allocates twice and breaks the single-instance rule, so it should become a clear or be dropped. I also need to check whether any code treats one of these fields being null as "not yet initialized"; that check would now always see a value.

Some of these fields are protected and not readonly, so subclasses can still reassign them. The initializer only guarantees a starting value; it does not stop a derived class from replacing or nulling the field. I'll check the subclasses for assignments that should become clears. Stop or teardown code that clears these collections keeps working, and a task that is stopped and restarted reuses the same emptied instances.

A test should construct the task and, before running the usual start path, call the methods that read or write these collections: queueing a sync event, caching a scene camera animation notification, adjusting an auto-hide counter, and looking up a HUD name. None of these calls should throw. A second check should hold a reference to, say, m_queueSyncEventList before a start–stop–start cycle and confirm that the same object is still in place and empty afterwards.